The brush painting loop works out the mirrored texel index separately in three places, and each copy repeats the same arithmetic. The variable that holds it is also declared before the loops and carries its value from one texel to the next. This makes the mirror logic hard to follow, and one copy could easily drift from the others during future edits. I want each texel to have one clear mirrored index that every mirror write uses. Mirrored painting should produce exactly the same results as it does today.

Right now `brIndMirror` is declared and set to 0 just before the brush loops. It is then reassigned to `indexPikselaMirror + brY * dimenzijeFarbe.x - brX` in two places: inside the colour-blend branch under `isMirror`, and in the branch that copies `arrayFarbe[brInd]` when the brush alpha is above zero. The glitter-mask write under `isMirror` does not use the variable at all and repeats the same expression inline. All three compute the same value, because it depends only on `indexPikselaMirror`, `brX`, `brY` and `dimenzijeFarbe.x`. The variable simply outlives each iteration, so any read that isn't preceded by an assignment would probably pick up the previous texel's value. I still need to check whether anything else in the loop reads it.

I'll declare `brIndMirror` inside the inner loop, right after `brInd`, and compute it once there. All three mirror writes then use it, and the two reassignments and the inline expression go away. The alternative would be to keep the outer declaration and add the missing assignment before the mask write. That would still leave three sources of truth, so I prefer the single definition. When `isMirror` is false the index is computed but never used. That costs one multiply-add per texel and never touches the arrays, so an out-of-range value does no harm.

Nothing else needs to change, because the formula is the same. A good test paints with mirroring on at brush positions near the centre and near the edges. It should then check that the colour array and the glitter mask are symmetric, with the texel at `brX` matching its mirror at `-brX`. The output should match the current behaviour byte for byte.